When a user uploads a file through the registration upload feature and the file is not a valid image, or the web service call fails, an exception escapes. The "正在上传,请稍后..." wait dialog then stays open and the user is stuck. Any failure in loading, encoding or uploading the image should close the wait hint, tell the user the error message, and stop the upload cleanly.

The upload routine opens the wait dialog through Dispatcher.Invoke with ShowUpdateHint. It then builds a WebServiceSoapClient, loads the path as a Bitmap, saves it as GIF into a MemoryStream, resets the position, reads the bytes back, base64-encodes them and calls UploadImg. The comment above says every path must close the dialog through RefreshUI or ShowUpdateHintClose. That only holds once result exists. If new Bitmap throws because the file is not an image, or UploadImg throws on a network or service fault, the method exits with the dialog still open.

I'll wrap everything from creating the client through the UploadImg call in one try block and declare result before it, so the success and failure branches after it stay as they are. The catch invokes ShowUpdateHintClose on the dispatcher with e.Message and returns, which keeps the "every path closes the dialog" rule intact. One catch around the whole block is enough, because any failure in that stretch has the same effect on the UI. I'd rather not move the guard into the result-handling code, since those branches already close the dialog. The catch variable e may clash with a parameter or local of that name in this method; I still need to check.

To test, pick a non-image file and check that the dialog closes with the message shown. Then make the service unreachable and check the same. Last, do a normal upload and confirm it still reaches the result.success branch.